Several test classes each carry their own copy of the lookup for a body's entity state, and each has its own way of releasing held keys. One covers every key, another only a handful. This duplication and inconsistency can let a key held by one test leak into the next. Tests should share one reliable way to do both.

StartRun in the shared test host already releases every KeyCode inline before lining up frames with fixed steps. The transform tests keep a private ReleaseKeys that also steps once. The flight tests release only Space, W, LeftControl and Mouse1. Another class releases just the skill and jump keys before starting a run. Each of them also defines its own State lookup through EntityStateMachine.FindByCustomName, with slightly different signatures, and one returns object. I want one public ReleaseKeys on the host that releases every key without stepping, and StartRun should use it. I also want one public State helper taking an optional machine name that defaults to "Body".

The callers then drop their copies. ReleaseKeys does not step on its own, so the transform tests that relied on a step after release need an explicit U.Step(1) in their finally block. The extra release before StartRun becomes redundant there, because StartRun already calls ReleaseKeys. The class with the partial Run wrapper can call Host.StartRun directly, since that now releases all keys. Tests should keep confirming that a fresh run never starts with a key left held, for example that flight does not begin without pressing jump.